The Send(Status) method in the Mibelix BanCo net client looks like it sends pending orders, but it doesn't. It groups accounts with pending EBICS or PayPal orders by bank, shows a warning when there are none, and otherwise just returns true without transmitting anything. Users expect Send to actually submit the orders for each bank and to report failure when any bank's submission fails. Separately, two methods that read an EBICS contact by BankID crash when no contact exists. They should simply do nothing in that case.

Send(int Status) builds the grouped bank list oBanksToSend and shows the "Es gibt keine EBICS- oder PayPal-Aufträge…" warning when nothing is pending. When something is pending, it returns true. Nothing is transmitted, so a true result only means "something was pending." Callers probably rely on it meaning "sent." The doc comment states this limitation openly, so the fix is to finish the method.

I plan to loop over oBanksToSend and route each clsBankDaten by its Modus. HbSecModus.PayPal goes to clsPayPal.PayPalSend, and everything else goes to clsEbicsSend.EbicsSendOrders, which also receives oKonten. I want one failing bank not to block the others. So I keep a retVal that starts as true, flip it to false on any failure, and keep looping instead of returning early. I still need to confirm that both helpers return bool and accept these arguments in this order. The doc comment also gets rewritten to say the method sends and returns false when nothing is pending or a group fails. Tests should cover three cases: no pending orders gives false, all groups succeeding gives true, and a mixed PayPal/EBICS set with one failure gives false while every group is still attempted.

In the two BankID methods, clsEbics.EbicsLeseKontakt can return null, and contact.AdoptSecurityMedium then throws. I'll add an early return when contact is null. The medium from EbicsGetSecMedium is still passed to AdoptSecurityMedium without a null check. That is a separate gap, and the comment should say so honestly. A test should pin down that an unknown BankID returns quietly.